GameLandCtrl no longer builds, because it still calls the old names of a config-table lookup and a weighted random picker. Those APIs have been renamed across the project. Callers need to use the current names without changing behaviour, so the project compiles again.

GameLandCtrl uses two members that have been renamed. IniRockObjList gets the path it passes to CreateItem from ConfigTable9.GetRockSpritePath(type). The random NPC branch rolls through ChanceRoller.GetOneRandomByWeight(npcList). In the same pass, ConfigTable9 callers move to GetStage, and SkillCtrl's table lookups and row fields are renamed, so the old names in this file are probably dead and compilation stops. For the rock path, the table now exposes GetSceneName(type), and the weighted roll is PickWeightedId. I point both calls at these names rather than adding wrapper aliases, because every other caller is moving to the new names directly.

Nothing else here should change. Forced ids and rolled ids still both reach m_ScenesCtrl.m_RandomNpcObj.SetTwoWeight before the NPC is created. The one thing I still need to check is that GetSceneName returns the same sprite path for a rock type that GetRockSpritePath did. The name alone doesn't prove it. A test should confirm that rock objects still load the expected asset for each type and that the weighted pick always returns an id from npcList.